Removing a line from a ribbon bar Box's Lines leaves things broken. The selected line no longer matches SelectedLine, and a gap stays where the removed line was. Removing a line should keep the same line selected, or clear the selection if that line is the one removed. Later lines should move up.

Today RemoveAt only takes the control out of _parent.Controls and then calls UpdateLines(index). Nothing touches _parent._selectedIndex. So if a line before the selection is removed, the index now points one line too far. If the selected line itself is removed, the index still refers to its old slot. The later lines also keep their Top values, which leaves a hole. RemoveLast calls Controls.RemoveAt directly, so shrinking through Count skips all of this. I'll route it through RemoveAt.

In RemoveAt, when the removed index equals the selection, I go through the SelectedIndex setter with -1. That way whatever clearing logic it has runs. When the selection sits after the removed line, I only decrement the field, because the same line stays selected and nothing should be re-raised. After removal, I restack each line from index on, the same way AddLine places them: below the previous line's Bottom plus LineSpacing, or at Padding.Top plus AutoScrollPosition.Y for the first line. A test should select the third line, remove the first, and check that the selection is the same line and the stacking is right. It should then set Count to 1 and expect SelectedLine to be null.